When no center is available, the wait screen posts a "No Center Available" info dialog, but the screen finishes right away, so the user probably never sees the message or sees it only as a flash. Also, when local authentication fails, the error is reported but the user is left with nowhere to go. The info should stay up until dismissed, and a failed local authentication should lead to the login screen.

In the result-handling path of WaitForm, whichever branch runs (GotoLogin or the others), the code then calls Finish() unconditionally so Back does not return to this screen. The no-center path builds an AlertDialog inside RunOnUiThread and shows it, but the activity is being finished in the same flow, so the dialog is probably torn down with its window. I'll track that case with a field, _NoCenterInfoShown, set before posting to the UI thread, so the flag is already true when the caller reaches its Finish() check even though the dialog itself appears later. When the flag is set, the caller skips Finish(). The dialog's DismissEvent then calls Finish(), so leaving the screen still happens, just after the user acknowledges the message. That keeps the "don't come back here" behaviour and avoids a timed delay or removing Finish() entirely.

Separately, the catch around local authentication only calls MPApp.ManageException. I'll add GotoLogin() there so the user lands on login; the caller still finishes the activity. A test should check that the info dialog survives until dismissed, that dismissing it finishes the screen, and that an authentication exception opens login.